Adding a customer together with its allowed profile systems, finished assemblies, colours and dorns does not work reliably: the link rows are saved without their own keys. A customer with more than one allowed item of a kind should save, and every link should be stored.

The code that builds the customer's allowed-item lists (probably in AddZakaznik) creates ProfiloveSystemy2Zakaznici, HotoveSestavy2Zakaznici, Barvy2Zakaznici and Dorny2Zakaznici objects. It fills only the two foreign keys and never sets the Guid primary key. Each row therefore keeps Guid.Empty. Two colours for one customer give two rows with the same key, and that clashes at save time. A link row already stored with that empty key for another customer clashes too. I give each new link its own key with Guid.NewGuid(). This matches how the rest of the data is keyed, because the test fixture also assigns every ID itself. I am not relying on a database default, since the entity model probably sends the empty Guid explicitly. The key on Dorny2Zakaznici is oddly named Dorny2Zakaznici1, so I have to use that name.

The customer-edit path, and any other place that builds these link rows, still needs a look for the same omission. A test should add a customer with two allowed colours plus one profile system, one finished assembly and one dorn. It should assert that all of them come back: two colours and one of each of the others.